Choosing an AI mode for the main player, such as fight-the-target (type 1) or auto-fight (type 5), records the choice but nothing ever acts on it, so the player just stands there. Likewise, an AI order that sends the player to a map cell is stored and then ignored: he never walks, and the order's end callbacks (C# or Lua) never fire, so any script waiting on them hangs. I want a chosen AI to actually fight. I also want an order to walk the player along a real path to its cell, stop within the order's stop distance, and then call its end callbacks.

Right now `onChangeAI` builds a `FightAI` or `AutoFightAI` and stores it in `CurrentAI`, and `OnDoAI` only assigns `CurrentAIData`. `IGameAI` has no members, and the two AI classes are empty. So the whole feature is just bookkeeping: nothing in the controller ever calls into the AI or moves the player for an order. The missing piece is a driver that runs on a schedule and a step method for the AIs to implement.

I'll give `IGameAI` a `Tick(Player main)` and drive it from one repeating timer in the controller, using `TimerManager.AddTimer` at a fixed 100 ms interval. I'll use a single timer for both jobs rather than a timer per order plus one for the AI. An order walking the player and the AI casting skills would fight over the same body, so each tick does only one of them. A pending order path wins, and otherwise `CurrentAI.Tick` runs. The timer starts lazily from both `onChangeAI` and `OnDoAI` and is guarded by its id being 0, so it is never added twice. It deletes itself once there is neither a path nor an AI. It also has to be deleted where the instance is torn down, next to the event listener removals, or it would keep calling into a dead controller.

For orders, I convert the target cell with `PathUtil.LogicCenter2Real` and ask `GameScene.Instance.FindPath` for a queue of waypoints. If there is no main player, no order, or no path, the order simply isn't walked and the path stays null. Walking goes leg by leg. I build a `MoveData` from the current position to the next waypoint and hand it to `onRolePlayerMove`, so the player uses the same move as his own walking instead of having his transform teleported. The leg time is the distance times 1000 over the career's `moveSpeed`. I look the career up through `ConfigAsset2` by the main player's field type, which I still need to confirm is the right key. I note the leg's end as `startTm + tm` and skip ticks until `TimerManager.getCurrentTime()` passes it. That relies on `onRolePlayerMove` filling in `startTm`, which I should verify.

Stopping short needs care. The last leg is pulled back toward the start by `stopDistance / length` with a lerp, so the player ends `stopDistance` from the cell. Before each leg I also check whether the path is empty or the player is already within `stopDistance` plus a small 0.01 tolerance. If so, I clear the path, reset `isMoveing`, and call `callback_end` and `callback_end_lua` if they are set. One edge case needs care: a final leg shorter than the stop distance would lerp all the way to the start, since `Vector3.Lerp` clamps its factor, and leave a negative leg time, and a zero-length leg divides by zero. The distance check catches most of these first, but it only looks at the target, not the leg.

On the AI side, `FightAI.Tick` does nothing if there is no selection, the player is attacking or can't be controlled, or the target is gone or dead. Otherwise it casts the first skill that is off cooldown. `AutoFightAI` becomes a subclass that first selects the nearest enemy through `GetNearestEnemyID` and `onClickBoss` when nothing is selected.

Tests should start a host until the main player has a body and a boss exists. One should switch to type 5 and check that the nearest boss's status disappears and that an attack command naming it reached the server. Another should load an open 32 by 32 walk grid and issue an order to (20, 14) with stop distance 2. It should wait for the callback and check that the player ends roughly 2 away, between 1.9 and 2.01.